The shared constant holding the "_MainTex" shader property name in CM_Utils is called m_strMainTextName, which reads like a text or string label rather than the main texture. The feedback object, buttons and the texture animation helpers all refer to it. It should be renamed to match Unity's property name, so readers don't mistake it for something text-related. Behaviour must not change.

CM_Utils exposes a static readonly string, currently m_strMainTextName, with the value "_MainTex". CM_FeedbackObject uses it when it sets the renderer material's texture scale and offset from the normalized frame rect of the chosen texture in m_rTextureDict. The name suggests "text" when the value is Unity's main texture slot. The fix I want is to rename it to m_strMainTexName, which mirrors "_MainTex" directly. I'm not adding a second alias or a property. The value stays exactly "_MainTex", so the material calls and the animation curve paths built from it, such as "_MainTex.offset.x", resolve the same as before.

Because it's a rename of a public static, every reference has to move at once or the build breaks. That means the two calls in CM_FeedbackObject, the scale and offset calls in CM_Button, and the uses inside CM_Utils in AddAnimationCurve. I'm doing this alongside other naming cleanups in the same pass. I'll grep the project for any leftover m_strMainTextName before calling it done. No new test is really needed beyond the project compiling. A quick check that feedback sprites and button frames still show the correct atlas region would confirm nothing shifted.